Adding a room on the product-type setup screen by picking its type by name does not reliably store the matching type id. A new room should save with the type id that the chosen name stands for, so rooms land under the intended type.

Today `Sheet.Load` binds the loaded table to the grid. A `DataBindingComplete` handler then inserts a `DataGridViewComboBoxColumn` over each lookup id column and hides the original. That combo takes a `KeyValuePair` list as its `DataSource`, with `Key` as the value member. So the names exist only in the grid, and the table itself has no name column. The channels screen's Rate column and `LinesGrid` each build their own version of the same combo. I want one shared mechanism in the data. For each id column, the table gets a string column of names, and a `ColumnChanged` handler writes the matching id, or `DBNull` when no name matches. The grid's `DataBindingComplete` then turns any column marked with names into a combo placed at the id column's display position. The id column stays hidden by the existing "ID" suffix rule.

There are two edge cases. Filling names into rows that were just loaded must not make those rows look changed, so I accept changes only if the table had no pending changes beforehand. An unknown name must clear the id. The three screens drop their own combo code and call the shared helper. The test adds a row straight to the Rooms table with Name "104" and Type "Standard", then clicks Save. It checks that the saved product is new (id -1), has name "104" and type id 1 (probably Standard's id in the test data), and is active.